When payroll runs for an employee who has a social contribution tax (szocho) allowance other than the reduced-work-capacity one, the calculation discards it. For example, this happens with the under-25 career-starter allowance entered at data entry. The run clears the shared allowance base and period fields, and it charges the full tax as though no allowance existed. The stored allowance and its period should survive the run. The computed szocho amount should take these allowances into account, so that the monthly 08 return reports the allowance correctly.

At present, the alkalmazott payroll Szamol method asks SzocHoKedv_MegvaltozottMunkakepesseg whether the reduced-work-capacity allowance applies. When it does not, the method nulls MegvaltozottMunkakepessegKedvOsszeg, and it also nulls SzochoKedv000SzazAlap and the SzochoKedvDatumtol/SzochoKedvDatumig period. SzocHoOsszeg then becomes the rounded base times the monthly rate, minus only the reduced-work-capacity allowance. Every other allowance amount on the row is ignored.

The cause is that the base and period fields are not private to the reduced-work-capacity allowance. Data entry stores a career-starter allowance as Alatt25PalyakezdoKedvOsszeg together with SzochoKedv000SzazAlap and the date range. So for someone like row 6, with 54250 of allowance on a 350000 base, the run wipes the base and dates and charges the full amount. The return builder probably reads those fields to emit the allowance start and allowance code lines, so they disappear too.

VaneIgenybevettSzochoKedv already lists every allowance amount field in one array. I will split that list. The reduced-work-capacity amount and the two base fields stay in VaneIgenybevettSzochoKedv. The remaining amounts go into a protected helper, and VaneIgenybevettSzochoKedv concatenates the two, so it behaves as before. Szamol uses the helper's non-null entries in two ways. It clears the base and period only when none of those allowances are present, while MegvaltozottMunkakepessegKedvOsszeg is still nulled whenever the reduced-work-capacity allowance does not apply. It also subtracts their rounded sum from SzocHoOsszeg. I prefer reusing one field list over hand-writing a second copy inside Szamol, because the copies would drift when a new allowance is added.

Edge cases. With no other allowances, the sum is zero and the clearing happens exactly as now, so existing rows behave the same. When both kinds are present, the base and period must stay, even though the reduced-work-capacity branch failed. The other allowances are summed first and rounded once, while the reduced-work-capacity allowance is rounded separately. The stored amounts are treated as already-computed values and are not recalculated here. Nothing here caps the subtraction, so a mis-entered amount could push SzocHoOsszeg below zero. I leave that for data entry to guarantee.

Tests should cover both paths. The menu test seeds row 6 with the career-starter allowance, base, dates and SzocHoOsszeg of 0. It runs payroll and checks three things: the base and end date survive, SzocHoOsszeg comes out 0, and the 08 return contains the szocho_kedvezmeny_kezdet_jav line with 20201001 and the szocho_adokedvezmeny line with code 06. The reduced-work-capacity theory should additionally assert that SzochoKedv000SzazAlap is nulled when no other allowance exists, so the clearing is not lost by accident.